The open-match scene is cluttered with casts that no longer do anything. Every read of the current state from `mode_` is wrapped in an explicit `(State)` cast. Every button handler is cast to `EZValueChangedDelegate` before it is registered. This is probably left over from when the state holder returned an untyped value. It makes the state-machine code harder to read, and it hides whether the types actually line up.

I want this scene to read state and register handlers without the extra casts. Matching, room creation and the button behaviour must stay exactly as they are. Sibling scenes that use the same pattern are being tidied the same way.

Today `Scene_OpenMatch` reads its state with `(State)mode_.Get()` in several places: the start-button guard in `onClickStart`, `OnMasterClientSwitched`, `OnPhotonCreateRoomFailed` and `OnPhotonRandomJoinFailed`. It also wraps `onClickClose`, `onClickStart` and `onClickRocketStart` in `(EZValueChangedDelegate)` casts before passing them to `SetValueChangedDelegate`. Sibling scenes such as `Scene_PrivateMatch`, `Scene_CvCMatch` and `MatchingSequence` read their state the same way. If `mode_.Get()` already yields a `State`, each of these casts is an identity conversion. Likewise, a method group with the right signature converts implicitly to the delegate type. The casts only add noise, and they would quietly hide a real type mismatch if the holder's type ever changed.

My plan is to drop the casts rather than add typed helper wrappers around `mode_`. The state holder appears to be typed on the enum now, so the plain call is the clearest form, and the other scenes are getting the same treatment. Before I remove anything, I need to confirm that `mode_` is declared so that `Get()` returns `State`. If it still returns an `int` or `object`, dropping the cast would fail to compile, or in a `switch` the `case State.X` labels would stop matching. I also need to check that `SetValueChangedDelegate` has a single overload that takes a delegate. If there are several, a bare method group could be ambiguous, and that is the one place the cast mattered.

Runtime behaviour should not change at all. The comparison against `State.WaitJoin` and the switch arms are identical once the value is already a `State`. A compile of the whole project is the main check. Beyond that, a test should pin down three things. The start button still ignores presses outside `WaitJoin`. A failed random join moves the mode from `Join` to `Create`. A failed create in `Create` still falls back to joining. The close, start and rocket-start handlers should still fire when their controls change.